The Excel XML export code reads noisier than it needs to. The per-type branches that write a cell value each declare a throwaway local inside a brace block. The row-building loop casts the column values to double even though they appear to be doubles already. I'd like this tidied so the intent is easier to read at a glance. The written XML, number formatting and date serials must stay exactly the same.

In the type switch that fills vNode.InnerText, each of the DateTime, Double, Int32 and Single cases opens a block, copies oWert into a local called d, and formats it. The local adds nothing. Casting oWert inline and formatting it directly gives the same result. The Double, Int32 and Single cases keep using iFormat, and DateTime keeps ToOADate with CultureInfo.InvariantCulture, so the stored serial and the number format do not change. The case labels still match on the full type-name strings, and the default branch still shows its MessageBox. I can write DateTime instead of System.DateTime in the cast, because String is already used unqualified there, which probably means a using System directive exists.

In the row loop, both calls to innerXMLRow cast dCol1[i] to double, and the first call also casts dCol2[i]. Before I drop those casts I need to confirm the declared element type of dCol1 and dCol2, and the parameter types of innerXMLRow. If the elements are double, the cast is a no-op. If they are float, the implicit widening is identical. If they were anything else, the code would fail to compile or pick a different overload, and the compiler would catch only the former. The dCol2 null check and the double.NaN fallback for the second column stay as they are. A good test exports a small fixed dataset with and without a second column, plus cells of each switch type, and compares the generated XML byte for byte with the current output.